Code that reports its progress and failures through async callbacks has nowhere to send them. Trace events of each severity should land in the app's log at the matching level, and user-facing error messages should appear as the app's usual error alert, so problems are neither lost nor hidden.

AppShell currently holds only the back-button handling, so the app has no shared, static bridge from trace events to the `Log` helpers or to `App.DisplayErrorAlert`. I'm adding two static members that return `Task`, probably so they fit async callback signatures as method groups without needing a shell instance. `App.DisplayErrorAlert` probably doesn't return a task, so I call it and hand back `Task.CompletedTask`; its threading behaviour still needs a look. For levels I rely on the numeric ordering of `TraceEventType`. Critical is below Error, so `<= Error` catches both and sends them to `Log.Error`. Warning goes to `Log.Warn` and Information to `Log.Info`. Everything else goes to `Log.Debug`, including Verbose and the activity types such as Start and Stop.

This is simpler than a switch listing every member, and unknown values still end up somewhere. I need to import `System.Diagnostics`. A test should check each mapping: Critical and Error go to error, Warning to warn, Information to info, and Verbose and Start to debug. It should also check that both methods return an already-completed task.